The test scene kit builds UI images with no sprite, unlike the real inspector. Images therefore only show up on screen when a scene author assigns a sprite by hand, as the menu logos do. Elsewhere their sprite and colour go unchecked. Also, texts and images that the real scene nests inside a button or panel are built as siblings, so they stay visible when their container hides. Every built image should carry a blank sprite named after it. Scenes should also be able to place such children inside their real container, so that tests can check what the screen actually shows.

Right now `Ui<T>` creates a GameObject with a RectTransform, parents and positions it, then either returns the RectTransform or adds `T`. `Fill` reaches for UI fields by calling `Ui<RectTransform>` and then adding the field's type to that object itself. So every Image, whether made directly or through `Fill`, starts with a null sprite. The screen listing in Host also skipped images without a sprite, which is why the logos needed manual `Asset<Sprite>` assignments. Host is now going to list every active image with its sprite name and its colour when not white. That means each image needs a sprite to name, the way the inspector always provides one.

I'll move the body into a private non-generic `Ui(Type, name, parent)`. It keeps the RectTransform it adds, returns that RectTransform when the type is RectTransform, and otherwise adds the component by type. When the result is an Image, it sets `image.sprite = Asset<Sprite>(name)`. The generic `Ui<T>` just casts that result. `Fill` calls the same private method, so field-created images get sprites too, and there is one path instead of two that could drift apart. The manual logo sprite lines in the scenes then become redundant and go away.

For the hiding problem I'm adding `Inside(container, params children)`, which reparents each child under the container's transform. Scenes call it for reward, help, shop and share buttons, and for the unlock price panel. Reparenting with plain `SetParent` keeps world position. That is probably fine, since children were already placed at the parent's local zero. Tests should pin the new listing format, e.g. "sprite MenuMain/LogoEnglish: LogoEnglish at …". They should also pin a tinted heart line with its colour, and check that `textUnlockPriceCoin` is absent once its panel is hidden.